The rocket soldier script is harder to read than it needs to be. Where it scans the children of "Marine_Troop_RocketGun" for the "Rocket" transform, each name check sits inside an extra pair of braces that does nothing. That pushes the whole firing block one level deeper than its logic warrants. The movement step also builds a new Vector3 from the rigidbody position's x, y and z before adding the forward step. I want this tidied so the code is flatter and easier to follow. Runtime behaviour, including movement, rocket firing, sound and animation, must stay exactly the same.

In the startup code and in the firing path, the script gets every Transform under the object named "Marine_Troop_RocketGun" and looks for the one called "Rocket". Each time, the foreach body opens a bare block, and only inside that block does the name check happen. In the startup code the name check then guards an empty body. In the firing path it guards a lot of work. It activates the rocket template. On the first pass it adds a Rigidbody and a BoxCollider, tags the template "Rocket", sets mass 2 and turns off gravity. If isRocketInstantiate is false, it clones the template at rocketPostion, applies the forward and upward force, plays HeliRocketFireSound when the "SoundOn" pref is exactly "True", switches animations and schedules HideRocket after 3 seconds. Finally it moves the template to the far-off local position.

The bare blocks have no scope role. Nothing is declared in them that needs limiting, and they don't change control flow. They only add a level of indentation, and in the firing path that indentation is very deep. So I'll drop the outer braces and let the name check be the direct body of the foreach. All of its contents move up one level with the statements, order and conditions unchanged. The startup loop keeps its name check with an empty body. Its content is unchanged; it just loses the redundant layer. I'm not removing that loop outright. It still calls GameObject.Find and GetComponentsInChildren, and while those probably have no side effects that matter here, deleting the loop goes beyond a pure readability change.

The other cleanup is in the movement step. The code calls MovePosition with a new Vector3 built field by field from rigidbody.position, then adds forward times deltaTime. Vector3 is a value type, so copying its fields into a fresh vector gives an equal value. Adding the step to rigidbody.position directly produces the same result with one less constructor and two fewer reads of rigidbody.position. The comment about moving 9 units per second along the model's forward still holds.

I have to be careful that the re-indentation of the firing block doesn't move any statement across a brace boundary. The template is repositioned to (100, 100.294334, 100) after the instantiate branch. That has to stay inside the name check and outside the isRocketInstantiate check, so it still runs on every pass that finds "Rocket". Likewise, both settings of RocketSoldierAI.isRocketFire and the HideRocket invoke must stay inside the prefebRL.rigidbody branch. The else branch that destroys prefebRL also has to stay paired with that rigidbody test. Multiple children named "Rocket" would each be handled just as before, because the loop structure is untouched.

Nothing outside this file should depend on these changes, since no public member changes. Other scripts in the project are getting similar small cleanups, such as merging a declaration with its first assignment. That fits the same goal, but nothing here relies on it.

There isn't a practical unit test around this MonoBehaviour. If I check anything, it's that a firing pass leaves the state unchanged. One clone is spawned with the same force. isRocketFire ends up true. HideRocket is scheduled. The template's local position is (100, 100.294334, 100) afterwards. For movement, the body's position after one step should equal the old position plus forward times deltaTime, both before and after the edit. A careful read of the brace structure, along with a play-mode run, is probably the realistic check.